The barcode service gets several GS1-128 cases wrong. Due dates come out with the wrong year when the current culture uses a non-Gregorian calendar, such as Thai. Net weights too large for the field are silently cut down to their last digits instead of being rejected. A weight with no decimal places set gets an incomplete AI. Passing a custom separator character does not produce a valid encoded barcode. Reading a barcode string back ignores the net weight entirely. Barcodes must encode and decode these fields correctly, whatever the machine's culture.

Today the date formatter calls value.ToString("yyMMdd") with no culture. Under a culture like th-TH the Buddhist calendar applies, so the year comes out as 63 for 2020 instead of 20. A scanner would read that as a different date. The GS1 format has nothing to do with the user's locale, so I pass CultureInfo.InvariantCulture. I pin this with a test that switches CurrentCulture to th-TH around the DueDate assertion and then restores it.

The decimal formatter has two bugs. It builds the digit string with TakeLast(MaxLength), so an oversized value like 12345.67 at two places quietly loses its leading digits and still returns a valid-looking barcode. I'd rather return null, which matches how the other formatters already reject over-length lots and counts. The second bug is in the AI suffix. It concatenates value.DecimalPlaces.ToString(), and for a null that adds nothing, so the AI comes out one digit short. Defaulting to 0 makes a plain 12m come out as 3100 followed by the padded value. Both cases get tests: the null for the overflow case and "3100000012" for the default.

The separator handling is inconsistent. GetBarCodeStrings and GetBarCodeStringToPrint accept separatorChr but still pass a hardcoded 'Ê' to Code128Helper.EncodeBarCodeString. Inside the helper, the start-code choice compares the first symbol to 202, and each separator is copied through as-is. With something like '|' or GS (\u001D), the encoded output would hold a character the font can't render as FNC1. So the callers pass the real separator through. The helper then compares against the separator parameter, and on output it always emits the font's FNC1 glyph "Ê", whatever the input separator is. The tests check that "\u001D109900AB" encodes exactly like the 'Ê' version. They also check that printing with '|' matches the first element of GetBarCodeStrings.

On the reading side, GetData skips exactly the AI length and hands the rest over as the value. It has no branch for decimal? properties. For weights the digit after the AI is the number of decimal places, so it has to be read and skipped before taking the value. When setting the property, I parse the digits as an integer and divide by 10^decimalPlaces. A round-trip test reads "3102001250" back to 12.5m alongside the existing fields.

Edge cases I'm aware of: int.Parse on the decimal-place digit will throw if it isn't a digit. That probably lands in the surrounding try, but it still needs a look. The weight parse uses int, which fits the six-digit field implied by "001250". Other callers of EncodeBarCodeString that relied on the old 'Ê' default behaviour probably still need checking.